The solution does not compile because OrderAdditionalInformationModificationContainerExtensions and OrderProductsModificationServiceContainerExtensions are each declared in more than one file in the same namespace. Both sets of registration extension methods should build and stay callable under the existing class names.

This file declares both extension classes as plain static classes in WelneRo.Framework.Core.Services.Order.OrderModification. Other files declare classes with the same names in the same namespace. One holds ConfigureOrderProductsModificationService. Another holds the [Obsolete] ConfigureOrderAdditionalInformationModificationUsingCustomInvoker. C# rejects two non-partial definitions of one type, so the build breaks. I could rename one class or fold the methods into a single file. Renaming would break any caller that uses the class name directly, such as a static call or a using static directive. Merging would undo the split that lets the obsolete custom-invoker path live apart from the default invokers.

So I mark every declaration static partial. Each part has to carry matching modifiers, and any part left non-partial keeps the error, so I also change the declarations in the other files. I still need to check that no two parts define a method with the same signature, because partial classes would then collide on members. The test is simply that the project compiles. Also, existing call sites, including the obsolete one, should resolve unchanged.